The database provider's organization-hierarchy loaders refer to item and enum types by short or inconsistent names: `Document`, `FormFolder`, `FormData`, `OrganizationalUnit`, `OrganizationalUnitFolder`, `FileFolder`, `DocumentType` and `DocumentDirection`. Some document loaders even declare `GartaNia.Fundamentals.Model.Document` while constructing a plain `Document`.

These names no longer resolve cleanly against the rest of the model, so which type the compiler picks depends on lookup rules rather than intent. Every loader and cast should point unambiguously at the organization hierarchy types and the shared enums. The project should build, and the loaders should return the same kinds of items as before.

Each loader in this provider does the same thing. It opens a typed reader such as `OrganizationHierachy_LoadArchiveDocumentsByParent`, loops over `Read`, creates an item with the `DatabaseProvider`, passes it to `FillProperties`, and adds it to `returnList`. The fill routine also casts integer columns to `DocumentType` and `DocumentDirection`. All of these references are written as bare names. The exceptions are a few document loaders that declare the variable as `GartaNia.Fundamentals.Model.Document` and then call `New Document`. That mismatch makes it unclear whether declaration and construction even refer to the same class.

The code sits inside `Namespace Model.Providers.Database`, so a bare name is looked up through the enclosing namespaces and the file's imports. Once the model holds more than one thing called `Document`, or a `File` or `WebService` name that shadows another, the short names become ambiguous. They may also bind to the wrong type. The TypeOf checks elsewhere against `HierachyItems.Document`, rather than the `Organization` one, suggest the names have already drifted. I want every reference to say exactly what it means.

I could add import aliases, or spell every name out with `Global.GartaNia.Fundamentals...`. An alias adds one more name that can collide later. The full `Global` form is noisy for types that already sit under `Model`. Qualifying relative to the enclosing `Model` namespace, as `HierachyItems.Organization.Document` and `Enums.DocumentType`, is short and unambiguous from here. I will keep `Global` only where a relative name would still clash, such as the `File.GetSortingOrder` call in a sibling file.

Changing the declared type of `rec` in the document loaders can change which `FillProperties` overload is chosen. I need to confirm that an overload exists taking `HierachyItems.Organization.Document` with each reader type, so the first-row flag in the archive loader still lands in the right place. The same applies to the `FileFolder` overload that receives `parentType`. The loader that adds a `FileFolder` only when no item with the same `Id` is already in the list must keep that guard. `returnList.Add` must accept the qualified types. `Enums.DocumentType` and `Enums.DocumentDirection` probably need to be the very enums the properties are declared with, otherwise the cast hides a mismatch.

The same cleanup has to reach the other provider files that build documents, favourite templates and template search results. The `UserInformation.LoadById` calls need it, and so do the hierarchy item class's `TypeOf provider Is WebService.Provider` checks. Its `TypeOf entity Is ...Document` checks decide whether thumbnail and preview files are written. Those must name the organization `Document`; if they name the wrong class, documents would silently skip the file writing.

A test should load a parent containing each kind of child and assert the runtime types: documents as `HierachyItems.Organization.Document`, folders as the organization folder types. It should also check that stored `DocumentType` and `DocumentDirection` values come back as the same enum members. Through a web service provider with a logged user, a loaded document should have its thumbnail and preview written to the home image directory.